Levels in Level.xml do not all give the board the same size. The board is built once per Game scene and passing a level only refills it, so a level asking for another size plays on the wrong board. Every level should use one board size, with a test that keeps it that way.

The data table tests only check that the tool's output matches what the game loads. Nothing checks whether the level rows agree with each other. The Game scene builds the board once, and moving to the next level only refills it, so any level whose mStage (probably the board size) differs from the first level's is quietly wrong. I could make the scene rebuild the board on each level change, but that touches the scene flow. Unifying the data is simpler and matches how the game already works. Since the bottom row moves down by one, most of the GameTests that drag flowers in the bottom rows need their coordinates moved down a row. The FlowerList count rises from 6 to 7, the dead board test needs a different Play call, and the super flower score changes from 420 to 550.

The new test loads Level.xml from the build output and asserts that the Row elements have exactly one distinct mStage value. Assert.Single also fails when there are no rows at all. A row missing the attribute yields null, which counts as its own distinct value, so it fails as well. That is the strictness I want.